When the combo box dropdown popup closes, it keeps its handlers attached to the parent form, the MDI parent and the control's container. Closed popups then stay referenced and can react to later focus, mouse and move events. Closing the popup should detach these handlers.

On close, the popup's cleanup only unsubscribes Parent_WndProc from the native window's Message and clears ns. Kill and MouseKill stay hooked to the parent form's LostFocus, MouseDown, Move, Deactivate, Leave and Resize. They also stay hooked to the MDI parent's LostFocus, MouseDown and Move, and to m_Parent.Parent's MouseDown. Each opening probably subscribes them again, so handlers pile up. The forms also keep dead popups reachable, and stale Kill calls can fire against a closed popup.

I'll do the unsubscription in the same block as the native message cleanup, so it runs under the same condition as that teardown. The guards have to match whatever attached the handlers. I skip the MDI parent when it is null, and I touch m_Parent.Parent only when it is non-null and not the parent form itself. Otherwise I'd remove a MouseDown handler that is counted only once. Removing a delegate that was never added is harmless. A test should open and close the popup repeatedly, then check that moving or clicking the form no longer calls Kill and that closed popups can be collected.